The entry edit dialog's text boxes have misleading names: the box holding the URL is called a path box, the path sits in an "icon" box, and the notes sit in a "bat" box. Rename them to match their contents so the form and its test are readable.

Today SetConfig and SaveData pair textBoxPath with GetUrl/SetUrl, textBoxIcon with GetPath/SetPath and textBoxBat with GetNotes/SetNotes. The mapping works, but anyone reading the form or the test would assume the wrong field. I want the names to say what each box holds: textBoxUrl, textBoxPath and textBoxNotes. Renaming only the fields is better than reshuffling which entry property each box feeds, because the data flow and layout stay as they are. The URL box keeps the old path box's location, tab index and Name string, and the path box takes over the old icon box's.

The test probably finds boxes by field name. It writes each box's own name into it, presses Cancel and then OK, and checks the saved tuple. So its name array and the expected tuple must use the new names in order: app name, URL, path, notes. That check fixes each box to its entry property, so a swapped binding would fail. Other code that reaches these fields by name still needs a look.